The two-block ice cream machine hard-codes its tuning values: 6 material per nozzle, an animation speed-up of 3, a price multiplier of 6 for bonus ("supper") batches, and a belt return point of -1.4. The sibling ice cream machines, the belt engine and the UI have the same kind of scattered literals. Designers want to adjust these numbers in one shared place, with every machine reading the same values. The belt should also return to where it actually started instead of to a fixed coordinate.

In IceCreamTwoBlock, the literal 6 appears in three places. It is the initial value of consumeItemNum. It is the per-nozzle factor when the level changes, where consumeItemNum = 6 * penzuiNum. It is also the first argument to engine.sellItem for a supper batch. The boost path sets aniAddSpeed = 3. When a batch finishes moving out, targetX is reset to -1.4f * screenScale. IceCreamBlock and IceCream repeat the same numbers, so a balance tweak means editing each class by hand and hoping they stay in sync.

I'll point these at shared Config values: consumeItemCreateIce, aniAddSpeed and supperCreamPriceScale. The field initializer for consumeItemNum will read Config directly, so that member has to be available at that point, probably as a constant or static field. For the return position, I'll use bottomOriX * screenScale instead of adding another config entry. The belt's origin is a property of this machine, not a global tuning value. This only keeps today's behaviour if bottomOriX holds -1.4, so I need to check how it is set. I'm leaving the num * 3 term in the bottomSpeed formula as it is. It is a different knob from aniAddSpeed, even though both are 3. The doc comment ("six per nozzle") and the "-1.4 * 1.2" example may go stale and should probably be reworded.

Tests should check three things. After a level change, consumeItemNum must equal the configured per-nozzle amount times penzuiNum. A supper batch must sell at the configured scale while a normal batch still sells at 1. After a sale, the belt must return to its recorded origin scaled by screenScale.